When a chat notification arrives for a group the phone already knows about, tapping it should open that group's chat. It currently does nothing if the cached attraction for that group has no saved image. This happens whether another chat is open, the groups list is showing, or the app was closed. Users miss messages and get no feedback. The chat should open in every case, and without an image when none is stored.

In the notification handling on Android, every path for a locally known group looks up the attraction, fetches its saved images, and reads the first one by index before navigating to ChatScreen or starting the App with the group and attraction. When GetAttractionImage returns an empty list, that indexing throws. On the in-app paths the code runs in an async void handler, so the exception reaches no caller and navigation never happens. The cold-start path fails the same way before LoadApplication. The image is only decoration, so I take the first image if one exists and otherwise leave Image null. I apply this to all three places instead of refusing to navigate or fetching the image from the server. Even a fetch would need a fallback for a missing image. ChatScreen probably accepts a null Image, but that is worth checking.

The test should cover all three entry points: a different group's chat open, the groups list (ActiveSearches) showing, and a cold start. Before each push it should clear the AttractionImages table straight from the phone's Chat.db3, so groups and attractions stay cached but no image remains. Each step then asserts that the abbey group's chat opens. Between steps the images are cleared again, because viewing a chat may save them again.